The file and directory helpers in the Ixdalin.Licensing.Server namespace are hard to read. Locals are called text, flag, array, text2 and val. Some values go into one-use temporaries, and WriteOutputFile declares its stream and writer as null well before it uses them. Anyone reviewing or changing these helpers has to work out what each variable means. I want the locals to have descriptive names and the needless indirection removed. Behaviour must not change at all: same return values, same exceptions, same files and folders on disk.

The directory-creating helper builds its target path in a local called text. When bAppendGUID is set, it first puts a fresh GUID into a temporary, then combines it with basePath. It stores the Directory.Exists result in flag before testing it. It returns null if the folder already exists, wraps any CreateDirectory failure in LicFilesImportException with CanNotCreateDirectoryState, and otherwise returns the path. The copy helper splits srcDirPath on Path.DirectorySeparatorChar into array, takes the last element as text2, and creates that folder under parentDirPathForDestination. WriteOutputFile deletes any existing file, opens a FileStream with CreateNew, and writes each byte through a temporary val. None of these names say what the value is.

I'm keeping this to renames and collapsing single-use temporaries. The locals become dirPath, segments and dirName. The GUID call and the existence checks go inline. WriteOutputFile declares its stream and writer where they are created, instead of as nulls at the top. I could also switch WriteOutputFile to using blocks or a single write of the whole array. I'm deliberately leaving that out: either would change how the file is written and when it is closed, so it belongs in its own reviewed change and not in a readability pass.

The edge cases all have to come through unchanged. An existing directory still yields null. An existing directory still yields null, and a CreateDirectory failure still maps to the same exception state. A trailing separator on srcDirPath still gives an empty final segment, so the copy lands directly in the parent. A null data array still throws at data.Length after the file has been created. An exception during writing still leaves the stream and writer unclosed, which deserves a separate look. Inlining Directory.Exists and File.Exists doesn't change evaluation order, because each was already evaluated exactly once right before its branch. Every renamed local is private to its method, so no callers need updating. I'll still grep the project in case anything refers to these helpers by reflection.

Tests should pin down the existing behaviour, not anything new. Check the null return for an existing directory, and that a GUID-suffixed folder is created under basePath. Check where the copy lands with and without a trailing separator. Check that WriteOutputFile overwrites an existing file byte-for-byte and still throws on null data.